The interop layer that talks to the NCNative library refers to its native C++ helper types by short, meaningless names such as std.bc, std.bb, std.n, std.el and std.em. You cannot tell from a P/Invoke signature or a helper method whether a pointer is a wide string, a narrow string, an owned char pointer or a smart pointer to the notifier or devices manager. That makes the interop code hard to review and easy to get wrong. I want these types to carry descriptive names that say what they hold. The native behaviour, memory layout and calling conventions must not change.

Right now the Module1 partial class declares its native string imports against opaque type names. AssignWideString, AppendWideString, DestroyWideString, GetWideStringChars and WideStringsEqual all take or return std.bc*. AssignNarrowString (both overloads), DestroyNarrowString and GetNarrowStringChars use std.bb*. The char-pointer owner helpers ConstructCharPtr, DestroyCharPtr, GetCharPtr and ReleaseCharPtr take std.n*. From their bodies they treat the struct as one int-sized slot that holds a pointer. In other parts of Module1, std.el and std.em stand for the notifier and devices-manager pointer holders. Nothing in these names tells a reader what they are, so every call site has to be worked out from how it is used.

The fix is a rename, not a behaviour change. The bc type is clearly the wide string, since its users pass char* and assign, append, compare and read wide characters. I'll call it std.wstring. The bb type is the narrow string, used with sbyte* and by LogicErrorWhat through CStr, so it becomes std.@string. It needs the verbatim prefix because string is a C# keyword. The n type becomes std.CharPtr. el becomes std.NotifierPtr and em becomes std.DevicesManagerPtr, matching InitNotifierPtr/GetNotifierPtr and the devices-manager pair. I'm keeping the names inside the std namespace instead of moving them elsewhere or swapping them for raw void* or int*. That way the typed pointers still catch it at compile time when a narrow string is passed where a wide one is expected. It also keeps the change narrow.

The DllImport attributes stay as they are: ThisCall for the string members, Cdecl on WideStringsEqual, the U1 bool return marshalling, and SetLastError. Managed pointer types don't affect the native calling sequence. Renaming std.bc to std.wstring changes nothing that crosses into NCNative, as long as the struct definitions themselves keep their size and layout. I still need to check the struct declarations to make sure I only rename them and don't touch any size or packing attributes.

There are several other places to update. The struct definitions in the std namespace need the new names. Every cast site elsewhere in Module1 needs updating too. That includes the ResetNotifierPtr and ResetDevicesManagerPtr calls, InitNotifierPtr and InitDevicesManagerPtr on the startup object at offsets 120 and 124, and LogicErrorWhat's cast at offset 12. Any test code that builds a std.n by hand has to change as well. Other files that mention these names probably need the same edit, so I'll search the whole project for each old identifier and not rely on the compiler alone. One thing to watch is a local or parameter that is already called wstring or string in a scope where std is imported. The std. qualifier should keep that unambiguous, but I'll double-check.

For edge cases, ReleaseCharPtr and DestroyCharPtr keep their current semantics. ReleaseCharPtr returns the stored pointer and zeroes the slot. DestroyCharPtr deletes whatever the slot holds. Only the parameter type changes. The two AssignNarrowString overloads remain distinguishable because one takes sbyte* and the other takes std.@string*.

For tests, the existing char-pointer owner test should keep passing after its cast becomes std.CharPtr*. It checks that GetCharPtr returns exactly the pointer passed to ConstructCharPtr, which confirms the renamed helpers still write and read the pointer through the same int-sized slot. It would also help to round-trip a wide string through AssignWideString and GetWideStringChars, and a narrow string through AssignNarrowString and GetNarrowStringChars, so the renamed signatures still bind to the NCNative exports.